Custom conversation tests can't be found or saved in some hosts. The folder path is built by gluing the custom test folder name straight onto the application base directory. Where that directory has no trailing separator, the path comes out wrong. Tests should resolve to the ConversationTests folder next to the program in every host.

The manager's constructor creates the NovaIntegrityManager with AppContext.BaseDirectory + customTestFolder. The comment beside it assumes BaseDirectory normally ends with a separator. That holds in some hosts but not in others. Where the separator is missing, the folder name is fused onto the last directory segment, giving a sibling path rather than a subfolder. Adding or calculating a custom test then reads or writes the wrong place. I'll build the path with System.IO.Path.Combine instead. It inserts a separator only when one is needed, so it works whether or not BaseDirectory ends with one. Appending a separator by hand would double it in hosts that already have one. I'll also fix the comment so it no longer says the trailing separator is normally there.

The new integrity test clears and recreates Path.Combine(AppContext.BaseDirectory, "ConversationTests") under a test host. It then adds custom tests through the service and checks that carTest.json lands in that folder. It also checks that calculating the tests by name and all together returns results. That pins down that the manager and the test agree on the folder location.